The MathML element classes for stacked scripts (under, over, under-over, and the sub/superscript ones) expose methods with short, meaningless names. Nobody can tell from a call which one applies the layout context, shifts scriptlevel, reports an accent, or returns the base or a script. That makes the limit and accent layout hard to read and easy to get wrong. I want these members to have descriptive names that say what they do. Rendering behaviour must stay exactly the same.

In UnderOverElement, the constructor calls Kv(true) to mark the children as positional. hv resolves the children, then calls Pw(1) on the underscript unless mD() holds and on the overscript unless Xw() holds, and then defers to the base hv. Bx, Qx and Uy return the base, the under and the over child after resolving them. Xw reads the accent attribute through FN.SR when it is set and otherwise asks the overscript. The accentunder counterpart works the same way on the underscript. The behaviour is fine; only the names hide it. I'll rename these members to SetPositionalChildren, ApplyContext, SetScriptLevelShift, IsAccent, GetBase, GetUnderscript and GetOverscript. I'll leave mD, Iy and dA for a later pass because I'm less sure what they mean.

A single mechanical rename won't work for the accessors. Qx means "subscript" in the sub elements and "underscript" in the under elements, and Uy likewise means superscript or overscript. Each class declares its own public virtual accessor rather than overriding a shared one, so I can name them by role. hv, Xw, Pw and Kv live on the MathMLElement base or are overridden from it, so they must be renamed there and in every subclass at once. Any caller in the layout or rendering code probably needs updating as well. I'll keep the bodies untouched. A test should check that scriptlevel still rises on the underscript and overscript under the same conditions, and that an explicit accent attribute still takes precedence over the child's own answer.